The local variable names in the enemy spawning code are hard to read. In the method that queues a wave, the index of the matching enemy pool is called `foundVal`. In the method that spawns a batch, the index of the next inactive enemy is called `EnemiesNum`, which reads like a count and is capitalised like a field or type. Both should get descriptive names that follow normal local-variable casing, so the spawn logic is easier to follow and review. Spawning behaviour must stay exactly as it is now.

The wave-queuing method uses `FindIndex` over `_enemyPoolList` to get the first pool whose key has the requested `enemyType` and whose `enemyAmount` is not less than `amount`. That result goes into `foundVal`. It is then checked against -1, used to read the pool's count for clamping `amountToSpawn`, stored in `spawnData.indexOfEnemyPoolList`, and added to `_enemyPoolListUsedIndex`. `foundVal` says nothing about what was found. Every one of those uses is a pool index, so I'll call it `poolIndex`, which also matches `indexOfEnemyPoolList`.

The batch-spawning method looks up the first inactive `GameObject` in the selected pool and stores its position in `EnemiesNum`. It checks that value against -1, indexes `enemies` with it to set the position and activate the object, looks it up again after each activation, and compares it with `-1` and `enemies.Count - 1` in the stop condition. The name suggests a number of enemies, and the capital letter makes it look like a member. I'll call it `enemyIndex`. I considered renaming `_TotalActiveEnemies` as well, since its casing is also odd, but it is a field. Renaming it would touch other methods and possibly other scripts or serialized data, so I'll leave it for a separate change.

This is a pure rename, so the risk is a missed occurrence or accidental shadowing. Both variables are method locals. In the spawning method, the lambdas passed to `FindIndex` use the parameter `x` and capture nothing, so renaming is safe. I need to replace every use, including the compound condition `spawnData.amountToSpawn < 0 || enemyIndex == -1 || enemyIndex >= enemies.Count - 1`, and keep the `>=`, the `- 1`, and the order exactly as they are. The explanatory comments don't mention either name, so they need no edits. Because the variables are locals, nothing else in the project should refer to them, though a quick search is cheap.

No behaviour changes, so no new test is strictly needed. If tests exist or are added, they should pin down the current behaviour. A wave for a type with no large-enough pool does nothing. `amountToSpawn` is stored as amount minus one, clamped to the pool's last index. The first batch spawns immediately, and spawning stops when the countdown goes negative or no suitable inactive enemy remains. The same results before and after the rename confirm it is safe.